The class that stores unlocked fish ids for the new map still uses local variable and parameter names from a level-time store it was probably copied from: LevelTimeList, levelTime, and list. Anyone reading GetDict, GetEmptyDict or SetAll is misled into thinking they handle level times, when they handle fish ids. Please rename these locals and parameters so they describe fish ids. Behaviour must not change: the same PlayerPrefs key, the same parsing, and the same default entry of 0.

Today GetDict starts from GetEmptyDict, which is a list holding only 0 so the first fish is unlocked by default. It reads a comma-separated string from PlayerPrefs under levelTimeKey and splits it. It skips the final element, which is empty because of the trailing comma, and adds every parsed value greater than 0. SetAll appends 1 through 50, and then 201 through 205 for i from 51 to 55. The logic is fine. The names are the problem. LevelTimeList, levelTime and list all describe timing data, and this class handles fish ids, so the names mislead.

I'm keeping this to a rename of locals and parameters: fishIdList for the list, fishIdTxt for the raw stored string, and fishIdArray for the split result. I'm deliberately leaving levelTimeKey alone, even though its name is just as off. It is a field and probably sets or points at the PlayerPrefs key, and other code may reference it. Renaming the field is not free in the way renaming locals is. If the key string itself changed, saved progress would be lost. That needs a separate look. The same goes for the "Dict" in the method names, since those return lists. Callers use those names, so I'm not touching them here.

I also won't touch the parsing quirks. int.Parse is still called twice for each entry greater than 0, and a non-numeric entry still throws. Changing either would be a behaviour change. There is nothing else to update, because these names are local to their methods and to the SetAll parameter. A test should confirm the output is identical. An empty stored string should give a list of just 0. A string like "3,0,7," should give 0, 3 and 7. SetAll should still produce 1 through 50 followed by 201 through 205.